The local variable that holds each freshly instantiated arrow in the arrow pool's list-filling routine is named `ariA`. That name says nothing about what it holds, and it makes a long if/else chain over arrow types harder to read. The matching effects pool has the same problem with `effCases`. Both should get clear, descriptive names that say each is the newly created pooled object, and the two pools should read consistently. Behaviour must not change: the same prefabs get instantiated, deactivated and added to the lists exactly as now.

In `fillList`, each pass of the loop declares a `GameObject` called `ariA`. A chain of comparisons on `WarcherGame.currentArrowId` picks one prefab, such as `arrowFire`, `arrowExp`, the big and luck variants, `arrowDance`, `arrowLight` or `arrowDouble`, with plain `arrow` as the fallback. It instantiates that prefab into `ariA`, deactivates it and adds it to `arrowList`. The name is unclear and carries no meaning, so anyone reading the branches has to work out what it is. The effects pool's `fillList` does the same thing with `effCases`, choosing between `fireDrop`, `explotionIns`, `lightningIns` or null, and adding only non-null results to `effectList`.

I'm renaming them to `newArrow` and `newEffect`. Those names say what the variable is: the object just created for the pool in this pass. Using parallel names makes the two pools easy to read side by side. I considered restructuring the branch chain into a lookup keyed by arrow id. The repeated `Instantiate` calls invite that. But it would mix a behavioural refactor into what should be a pure readability change, and the `ARROW_DOUBLE` branch also adjusts `totArrows`, so it doesn't map cleanly onto a table. I'm keeping the control flow, the `totArrows`/`totArrowsDef` assignments and the null check in the effects pool exactly as they are. The spelling of `explotionIns` is a field name, not a local, so it stays too.

Both variables are scoped to the loop body, so nothing outside the method refers to them and no other code needs to change. The risk is a missed occurrence, which the compiler would catch. Existing play-mode checks should still pin down the behaviour. For each arrow id, the pool should hold the expected prefab instances, all inactive. The double arrow should produce its doubled count. The effects pool should stay empty for arrow types that have no effect prefab.